The config converter turns an ANSI Config/config.xml into UTF-8 with a BOM and keeps the original as ansiconfig.xml. Today it only round-trips correctly on Western machines. On a machine whose ANSI code page is not 1252, such as a Russian one, non-Latin text comes out garbled. Any error is also silently swallowed. The file should be read and converted in the machine's own ANSI code page, so localized configs survive, and failures should be visible.

The converter reads the file as the installed ANSI code page, which is `codepage`. It then re-encodes the resulting string with `Encoding.GetEncoding(DefaultWindow)`, which per the existing comment is code page 1252, and converts those bytes from `codepage` to UTF-8. When `codepage` is 1252 the two steps cancel out. Under 1251, Cyrillic characters have no 1252 mapping, so they become replacement bytes before the conversion runs. The fix is to re-encode with `codepage` itself, so both halves use the same table. I could simplify the whole path further, but matching the encoding is the minimal correct change. The bare `catch` also hides failures, so I will catch the `Exception` and write its message to standard error. It still returns, and a failure after the move can still leave only the renamed copy.

To test this, the process locale has to vary. `Programs.Run` gets an optional locale that sets LC_ALL on the mono child, and `Convert` passes it through. The existing fact becomes a theory with two cases: en_US.UTF-8 with 1252 and accented Latin text, and ru_RU.UTF-8 with 1251 and Cyrillic text. Each case checks three things: the output starts with the BOM, the rest decodes to the original text, and ansiconfig.xml is byte-identical to the input. It probably still needs checking that mono maps these locales to those ANSI code pages.